The client's error-code table has the battle and PvP areas swapped. The server reports battle errors in area 14 (for example, condition down when a battle starts comes back as -11408), and PvP errors in area 04. The client expects the opposite, so battle start failures are not recognised. A girl who is too tired at the start does not get the condition notice and is not sent back Home, and PvP errors are misread in the same way. The codes, and the area list in the doc comment, need to match what the server actually sends.

NetConst's ReturnCode enum uses -1AAEE, where AA is the area. Today the doc comment calls area 04 battle and area 14 pvp. The battle codes sit at -10401 to -10404 (out of period, condition down, start NG, not started), and the PvP codes sit at -11401 to -11404. The server uses the reverse. Battle start answers with 14xx codes, and the case I care about most is -11408 for a girl whose condition is down. Formation.Co_RequestBattleStart compares against these enum members, so a -11408 reply matches nothing. The user never sees the condition notice and is never routed Home.

The numbers themselves are wrong, not only the area digit, so swapping 04 and 14 is not enough. I set BATTLE_START_NG to -11404 (stamina or start pack unlock level), BATTLE_OUT_PERIOD to -11405, BATTLE_CONDITION_DOWN to -11408 and BATTLE_BATTLE_NOT_START to -11409. The PvP members move down to -10401 to -10404 in the same order they have now. I could leave the enum alone and translate codes where responses arrive, but that spreads the mismatch around. Making the enum match the server keeps every switch on ReturnCode correct without touching the callers. I also correct the doc comment's area list and note beside the battle section that Co_RequestBattleStart consumes these values. PVP_BATTLE_END_WAIT_RESULT used to be -11404, which is now BATTLE_START_NG, so the two can't both keep that value. Moving PvP to 104xx removes the clash.

Callers that use hardcoded numeric literals instead of enum names would still be wrong. I need to check the PvP and battle screens for those. I also need to check that no PvP handler relied on the old 114xx values through casts. Error codes -11406 and -11407 have no entries here. That is fine as long as the generic error path still handles them.

For tests, the quest formation test should have battle/start reply with returnCode -11408. It then dismisses the condition notice and checks that the screen goes to Home, the shooter scene never loads, and IsExistReturnMenu is false. The successful-start test can also pin down the battle/start parameters and the sortie layout. A PvP formation test should confirm that the PvP flow still reaches the battle screen.